Several local names in the Facebook integration class are misleading or misspelled. The profile parsing helper names its variable `profile` when it only holds the first name. The score code uses `scoresh`, which reads like a typo. There is also a stray blank line before a closing brace. These names make the code harder to read and maintain. The wanted result is clearer, correctly spelled names with no change in behaviour.

In DeserializeJSONProfile, the value pulled out with TryGetValue for "first_name" goes into a local called `profile`. That suggests it is the whole profile object, but it is only one string field that gets cast and stored under "first_name". I'll rename it `firstName`. DeserializeScores and the friend-scores callback both use `scoresh`, which looks like a slip of the keyboard. In DeserializeScores it holds the "data" entry that is cast to List<object>. In the callback it holds the list returned by DeserializeScores and is iterated with `entryMe`. Renaming both to `scores` reads naturally. I'll also drop the empty line before the closing brace of the post-to-wall method. These are all locals, so renaming them cannot affect callers. Other files are getting the same kind of cleanup, such as the `OnReceivedProducts` spelling fix and the button loop variable in the options menu.

I'm keeping the rest of the logic exactly as it is. That includes the unchecked cast of `dict` and the lack of a null check after the `as` cast. This is meant to be a naming pass only, not a behaviour change. I should check that no other `scoresh` or `profile` name in the same scope clashes with the new names. No new test is needed. The existing paths for parsing a profile and scores should return the same dictionaries and lists as before, so a quick build and a login and score-fetch check is enough.